The printed receipt for cancelling a member card always shows the member's default card number in the "cancelled card number" field (@会员注销卡号@), even when a different card was cancelled. The receipt should show the card that was actually cancelled, so it matches the transaction.

The variable dictionary for the cancellation print fills @会员注销卡号@ with the same value as @会员号@. Both come from GetMemberCardNoShow using member.DefaultCard's CardFaceNo and CardNo. The method already has a cardNo in scope, which is probably the card being cancelled. So when a member has several cards and cancels a non-default one, the receipt names the wrong card. I'll build the display from cardNo. For the face number, I'll look the card up in member.CardList by CardNo.

Edge cases: CardList may be null, or it may not hold the card any more, for example if it was already taken out after cancellation. So I use null-conditional access and pass a null face number through. That leaves GetMemberCardNoShow to fall back to the card number or the mobile; I still need to check how it treats a null face number. @会员号@ stays on the default card. A test should cancel a non-default card and assert the field shows that card. It should also cover a member whose CardList lacks the card.